After I download new emitter timings and then disconnect and reconnect, the board goes back to running 50/50. The text boxes still show my values, so the display no longer matches the hardware. A reconnect should keep the timings the program currently holds.

On connect, after setting Detector.SelectedDevice to 0, the code calls Detector.SetEmitterTimings(50, 50) with literal values. A comment there says those literals must match the defaults of the EmitterONSetting and EmitterOFFSetting fields. That only holds on the first connect. Once the user downloads other timings, the fields probably carry the new values and the text boxes show them. A later reconnect still sends 50/50, so the board and the UI disagree.

The fix is to send EmitterONSetting and EmitterOFFSetting themselves on connect. The first connect still sends 50/50 because the fields start at 50, and later connects resend whatever is held. Both comments that tie the literals to the defaults need rewording. The gas demo test should download 150 for the on time and then disconnect, rescan and connect again. It should then check that the EmitterONTime box still reads "150" and that SamplesPerEmitterPeriod still fits a 150+50 period.